The fleet test fixture can only create objects in its own single company. CreateObject always uses the fixture's group and a protocol id cached on that fixture, so a test that needs a second company, for example to check that one company cannot see another's objects, has no clean way to set one up. Test authors also want the fleet database name exposed so other code can refer to it. They want an expected daily mileage for the car with the bad GPS point, and the fuel fill and drain packets documented with the readings they should produce.

Right now Build creates one company inline. It stores CompanyId and GroupId, and it looks up the FORT-DB protocol id once into the static ProtocolId. CreateObject then reads GroupId and ProtocolId straight from those statics to insert the f_objects row, find it again, and pick the protocol's sensor columns. Feed casts the same static to uint when it calls om.getObject. Everything depends on one global company and one cached protocol id. A test that wants objects in another company would have to overwrite GroupId before calling CreateObject, and that quietly changes the shared fixture for every other test.

I'll make company creation reusable. A small public method will build an fmCompanyClass, call WebStatic.CreateCompany as user 0, and return the object group id it finds under parent_id = company.IdGroup. Build will use it for "Парк" and get CompanyId back through WebStatic.getCompanyIdByObjectGroupId, the same call CreateObject already uses. CreateObject will take the group as a parameter and work out the company from that group, not from the static. I considered keeping ProtocolId and passing only the group. But a cached id belongs to whichever database Build filled, while CreateObject and Feed already get a worker. So I'd rather read the FORT-DB id from that worker each time, through a small helper that returns uint, which is the type getObject wants. That also removes the cast. The extra SelectField per object or feed costs little in tests.

The database name check also moves out of Build into a static readonly DbName, with the same rule as before: NT_FLEET_DB if it is set and not empty, otherwise "nt_fleet". Build uses it, and other tests can read it without repeating the rule.

There are two documentation and expectation additions. Car3 runs 10 steps north, and the 12:10 point is thrown away. Pairs that don't touch that point give 8 steps of Truck1StepMeters (928 m each). The two steps around the bad point become one 1855 m segment, so Car3Meters is 8 * Truck1StepMeters + 1855. For Truck1 I'll note which packets show the level rising (08:10, 08:15) and falling (10:30). The dut "fillings" output should give one filling, 54→94, starting from the 08:05 packet, and "rashod" for the day should be 49 l, which is 60 + 40 − 51 and covers both use and the drain. Writing these next to Truck1FillTime means report assertions don't have to rebuild them.

On edge cases: looking up the group by parent_id assumes a new company has exactly one child object group. SelectField probably returns the first match, so this needs a look if CreateCompany ever makes more than one. CreateObject still finds its row by group and object name, so names must be unique within the group. That matters more now that callers choose the group. Every caller of the old CreateObject signature and every reader of ProtocolId has to be updated. Within this fixture that means the three objects in Build and Feed, but other test files probably need checking too.

Tests should pin down several things. An object created in a second company gets that company's company_id and group_id. Objects in the fleet company are unchanged. Car3's daily mileage equals Car3Meters. The fillings and rashod outputs for Truck1 match the documented values. Both settings of NT_FLEET_DB should still give a working database.